In the ffmpeg engine test that writes to an mp4 and an mkv sink, the `published` stopwatch starts only after both sinks and routes are set up. The mp4 is already being fed during that setup, so the measured duration is too short. The timing should cover the whole time the first sink receives frames, so duration checks later in the test compare against a true baseline.

Right now the test calls `PublishBarsAsync` for the mp4 with `listen: false`. It then adds the `tx2` ffmpeg sink for the mkv and routes bars and tone to it. Only after that does it start `published` and wait 3000 ms before deleting both slots. The mp4 is probably receiving frames from the moment `PublishBarsAsync` returns, so its real fed time is the measured span plus however long the two `AddAsync` calls take. Any check that compares the output length to `published` is therefore off, and by a different amount on each run.

I'll start the stopwatch before `PublishBarsAsync`. That gives an upper bound for the mp4, the sink fed longest, and still covers the mkv. The other choice is to keep two stopwatches, one per sink. That adds noise for little gain, because any later check that uses a single `published` value probably needs the outer bound anyway. I'll add a short comment saying why the timer starts where it does, so nobody moves it back.